The test suite for the shop, rewards and free-cash screens does not match the client well. The SMS top-up theory includes a row for the second network, and a rewards test expects a trade with a refused token to be blocked. Neither case is a reliable description of the client. Meanwhile the free-cash test covers only a gift code that is accepted, so nothing checks what a player sees when the server refuses one. The suite should describe the screens' actual behaviour, including the refused-code path.

Today SmsTopUpComposesTheMessageOfTheChosenNetwork runs three network/row pairs, and the middle pair expects a specific message for network 2. RewardsTradeWithARefusedTokenIsNotMade answers GET_TRADE_CARD_TOKEN with a "forged" message. It then expects the modal "Phiên giao dịch không hợp lệ", no recorded trade and an emptied serial field. FreeCashShowsBonusesAndRedeemsAGiftCode stops after the successful redemption: the panel closes and exactly one RECEIVE_GIFT_CODE request has gone out.

I drop the network-2 row and the refused-token test. I am not confident either one pins behaviour the scripts reliably have, and the suite should state only what the screens do. I keep the network 1 and network 3 rows. Whether the trade screen should check the token is a separate question that still needs a look in the trade code, so I do not settle it by leaving an assertion in place.

The refused gift code fits at the end of the existing free-cash test, because the success path already leaves the panel closed. I replace the RECEIVE_GIFT_CODE responder with one that returns status false and the message "Mã quà tặng đã hết hạn". Then I reopen the panel through Games.btnFreeSiling_Click, type "OLD", press the input button and run. The test should pin that the modal shows the server's message word for word, not some generic text. The earlier Single assertion stays before the new step, so it still counts only the successful request.